Several source files carry second copies of types and fields wrapped in `#if SYBENIX_LEFT_OUT`. One example is the `queryCaseFields` and `queryResultFields` arrays in the `McpToolCatalog` partial. The real declarations already build elsewhere. These dead duplicates can drift from the live definitions and mislead readers about which list actually governs the query plan tool, so they should go.

In this partial of `McpToolCatalog`, `queryCaseFields` and `queryResultFields` are declared a second time inside a `SYBENIX_LEFT_OUT` block. The comment says McpToolCatalog.cs declares and builds the real ones, and the README has a "Left out of the build" note about them. Because the symbol is never defined, the compiler skips the block. Its only effect is confusion. The doc comment on `queryResultFields` says each name becomes an allowed field, filter and sort key for test_result steps, so someone could edit this copy and think they had changed what agents can request. The fix is to delete the whole guarded block, comment included. I won't merge or move anything.

The same cleanup covers the other guarded copies: the change-manifest and review-workflow enums, the word-export records, the release-risk projection and counterfactual types, and the standard-import records. Each claims a building twin exists, and I still need to confirm that in every case. The README section that describes these left-out copies probably needs updating or removing too. Nothing compiled changes, so the real test is that the solution builds the same and the existing query-plan tool tests still pass.